Several test classes each keep their own private copies of the same reflection and naming helpers: a unique-code generator, read and write of a form's private field, and calling a private method. The copies drift apart. The tests should share one set, so a fix made once applies everywhere.

TransactionsTests defines its own private Shared Unique, Field and SetField. LoansTests and ComputationTests carry near-identical copies. Their reader is called GetField, and it only looks at fields. TransactionsTests' Field also falls back to a property, because WithEvents controls are properties. So the copies already differ in behaviour, and a test that reads a control through GetField would fail. I am moving one version of each into the shared TestSupport module as public members: Unique, Field with the property fallback, SetField and CallPrivate. Tests call them unqualified, the same way they already call Raise. Then I delete the per-class copies. The other classes rename GetField to Field.

I keep CallMember local in TransactionsTests. It looks the method up with Type.EmptyTypes, so it finds the parameterless overload. CallPrivate takes no signature, and an overloaded name could be ambiguous, so the two are not interchangeable. The Imports System.Reflection line probably stays, since CallMember still uses BindingFlags. No test logic should change. The existing tests should still compile and pass, and the moved Field should still find controls as well as plain fields.